The generated code for the cancel-services screen no longer builds against the current CommonLibrary MvcLib. The paging-style link and the cancel-service confirmation dialog set their text, title, help text, boolean flags and dimensions as plain strings, bools and ints. The library now expects wrapped values in those places. The file also carries a long tail of unused usings, some pointing at namespaces that no longer exist. I want the generated cancel-services controllers to compile again and keep the same runtime behaviour: same labels, same dialog options, same 250 by 650 size.

Right now the cancel-services generated controller builds two view elements with raw literals. The first is the "grdOffersFilter_lnkLinkChangePagingStyle" link, whose HelpText, Title and Text are each the plain string "Change paging style". The second is the "mdboxCancelServiceConfirmationDialog" modal. Its HelpText and Title are empty strings. Its flags are bare bools: AddTitle, AddTitleCloseButton, AddActionsArea, EscClose and ModalClose are true, and AddActionsAreaCloseBtn, AutoOpen and ScrollBar are false. DialogHeight is 250 and DialogWidth is 650. DialogTitle in the same initializer is already a StringValueWrapper, and IsVisible and OpenInNewWindow already use DelegateValueWrapper. So the element properties have moved to value-wrapper types, and these literal assignments are leftovers from before that move.

The fix follows the pattern the file already uses. Each string becomes a new StringValueWrapper around the same literal. Each bool becomes BooleanValueWrapper.TRUE or BooleanValueWrapper.FALSE, matching the old value one for one. The two dimensions become new IntValueWrapper(250) and new IntValueWrapper(650). I could wrap the bools in DelegateValueWrapper lambdas the way IsVisible does. That adds a closure for values that never change, and the dialog properties probably expect the boolean wrapper type anyway, so I'll use the static constants. An implicit conversion on the library side would hide the mismatch too, but that is a library decision. The generated code should be explicit.

The usings need a cleanup as well. The file imports TreeModel, Expressions, Communications, Security, DependencyInjection, ReportElements, ReferenceData and Translator extensions. It also pulls in a set of AlneDex marketplace, community, orders, offers, discounts and data-sheet namespaces, plus the BusinessItems and ServiceContracract aliases. As far as I can tell, none of these is referenced in this file. Some probably no longer resolve, which would block the build. I'll keep only the namespaces the remaining code needs: System.Collections.Generic, System.Web.Mvc, the Common and Helpers namespaces, the MvcLib TreeModel, Expressions, ViewElements, Elements, Triggers, Models, Controllers and Helpers namespaces, Collections, System.Web, and the Tendering models, Catalogs models, Entities.Community and Marketplace.Catalogs entities. If one of the dropped namespaces turns out to be needed elsewhere in this file, the compiler will say so.

Sibling files in the same controller set are broken by the same library move, so they need changes alongside this one. CancelServicesControllerGenerated derives from AlneDex.ContractsManagement.Mvc.Controllers.ContractsManagementControllerBase, which has to become AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase. The CancelServicesModel constructor argument is renamed from currentPerspective to initPerspective. The hand-written controller passes Name as controllerName to MVCHelper.CreateUrl and should pass ControllerName. The grid row creator is built from an unclear identifier, bxl, and should be given BuildOffersFilterGridRow. Those files also need their stale usings trimmed.

Edge cases are mostly about keeping values the same. The empty HelpText and Title on the dialog must stay empty wrappers and must not become null, or the rendered attributes could change. No flag may be flipped during the conversion, especially AddActionsAreaCloseBtn and AutoOpen: false. The dialog size has to stay 250 high and 650 wide.

The first test is that the project compiles. After that, a rendering check on the cancel-services page should confirm three things. The paging link shows "Change paging style" as text, title and help text. The confirmation dialog has the title "Confirmation Message", a close button in the title bar, an actions area with no close button, and closes on Escape. It does not open automatically, has no scrollbar, and renders at 250 by 650.